Daily interval backups only accept 30 minutes to 12 hours, and the legacy policy interval is silently clamped to that range. Users want intervals from 15 minutes up to 7 days, honoured as set. A once-daily schedule should also reject more than one time.

Right now ValidateDaily rejects IntervalMinutes outside 30–720. GetEffectiveSchedule in BackupPolicySettings runs the legacy IntervalMinutes through Math.Clamp(…, 30, 720), so a policy set to 1440 quietly becomes 720 and fires after 12 hours. I'm widening the validation bound to 15 through 7 * 24 * 60 and passing IntervalMinutes through unclamped, so the schedule follows the user's setting. Out-of-range values then fail validation with a clear message instead of being silently changed. The Bulgarian error text must change to match.

I'm also tightening the count check. With DailyKind Once, required is 1 but the upper limit is still 12, so several times pass even though only Times[0] is used. The upper bound becomes 1 when required is 1. In the schedule tests, 20 minutes is now valid, so 10 becomes the too-small case. I'm adding a two-time schedule on the default kind, probably Once, that must throw. The settings tests should pin 1440 passing through, no run due 13 hours later, and a 15-minute interval being due after 20 minutes.